When someone types a badly formatted meeting date into the meeting date box, the form throws a FormatException instead of handling it. A malformed date should be refused with a clear message telling the user the expected dd/MM/yyyy format, and nothing further should happen.

Right now the branch that reads meetingDate.Text calls DateTime.ParseExact with the "d/M/yyyy" pattern and the fr-FR culture, then assigns the result to req1.d1. That pattern accepts both padded and unpadded day and month, so text written by chooseDateClick parses back. Any hand-typed text outside the pattern, such as a wrong separator, letters or an impossible day, makes ParseExact throw. Nothing here catches it, so the user gets an unhandled exception rather than guidance.

I'll switch to TryParseExact with the same pattern, culture and DateTimeStyles.None, so accepted input is unchanged. On failure I'll show a MessageBox saying the date must be in dd/MM/yyyy format and return before req1 is used. On success I'll assign the parsed value to req1.d1. I'm checking up front rather than wrapping the call in try/catch because bad input is an ordinary case, not an exceptional one. A test should confirm that "01/06/2014" and "1/6/2014" both give 1 June 2014, and that text like "2014-06-01" or "31/02/2014" shows the message and leaves req1.d1 unset.